The class-declaration parser still uses enum names that the rest of the code no longer uses: MemberModifier.None and TargetLang.AS3. It should match the renamed enums so it builds, and it should read target-language attributes from a class's leading comments when the class targets Rust.

Today the parser walks the leading tokens of a class. Any token whose Modif is not MemberModifier.None is OR'ed into cla.Modifs, and firsti moves forward. After the doc comments are collected, TargetLangAttrs is filled only when cla.Lang is TargetLang.AS3. Other code now uses MemberModifier.No as the empty value. The output code that once tested AS3 now tests JS and Rust, so AS3 is probably gone as a target. This file is therefore out of step with the rest. The "no modifier" check becomes a plain rename to MemberModifier.No, with the same meaning.

The AS3 branch cannot just be dropped. Member parsing elsewhere now parses TargetLangAttrs for TargetLang.Rust, so classes should get the same treatment and class and member attributes stay consistent. A test should check that a Rust class with target-language attribute comments gets TargetLangAttrs filled, that non-Rust classes leave them unset, and that modifiers still gather as before. Other uses of the old enum names in files I have not touched still need a look.